When printing labels, the progress window stays open if loading fails. This happens when the temp folder cannot be created, when label synchronization fails, or when the label database cannot be opened. The window then sits behind the error message and lingers afterwards. Show() also returns -1 even after the print dialog has run normally, so callers cannot tell success from failure. Every early exit should close the progress window and still report -1. A completed run should report 0. The behaviour should be testable end to end.

Show() sets result to -1, displays the progress window, and then has three early exits: temp directory creation throws, Synchronizer.Synchronize() returns nonzero, or StartDBLabelsConnection() returns nonzero. Each one returns result without calling Progress.Close(), so the progress window stays up. The existing comment even admits the window remains open behind the error message. On the normal path, result is never assigned, so a caller gets -1 whether or not the dialog ran.

I'll add a Progress.Close() before each early return. That keeps the error flow the same: the message box still shows first, and each early exit still returns -1. After the dialog block I'll set result to 0 so success is distinguishable. I considered a try/finally that always closes the progress window. I'm keeping explicit closes because the normal path probably already closes the window itself before ShowDialog, and a second close in a finally block would need Progress.Close to tolerate being called twice. That still needs a look. The doc comment must be rewritten, since it currently describes the -1-always behaviour.

The file no longer uses the FastReport namespaces, now that printing goes through a separate print dialog, so those usings go. ProgressForm also needs a constructor that calls InitializeComponent, otherwise its controls are never built. Tests should pin down three things. After each early-exit route (an unwritable ProgramTempPath, a failing synchronize, or a failing label connection), Show() returns -1 and no progress form is left open. A normal run, with the dialog answered and closed from a timer, returns 0. I'll check that the test fixture's Dispose calling Progress.Close still works when the window is already closed.